The test accessor classes that reach private members through reflection name their two working arrays with single letters or odd abbreviations: t and m here, and a/b or arg/paran elsewhere. The names are unclear and differ from file to file, so readers keep having to work out which array holds parameter types and which holds argument values. In these accessors the type array is what picks the overload, so mixing the two up is an easy mistake. I want these locals to have clear, consistent names across the accessors. Behaviour must not change.

Each property in this accessor works the same way. That covers ResolveAction, ResolveBaseFile, ResolveFromFile, ResolveStartFromRev and ResolveEndFromRev. The getter builds an empty System.Type array and an empty object array. It passes both to m_privateObject.Invoke with the name "get_X" and casts the boxed result to the property type. The setter builds arrays of length one, puts typeof of the property type in the first and value in the second, and calls "set_X". The comments already explain that the type array decides which overload reflection binds to, and that unboxing throws on a null or mismatched return.

The problem is readability, not behaviour. The type array is called t and the value array is called m. The m reads naturally as "method" or "member", not "arguments". Other accessors in the same project use a and b, or arg and paran, for the same two things. That makes the pattern harder to recognise and easier to get wrong, for example by swapping the two arrays in a call. Since the order of entries in the type array is what makes an overload match, descriptive names are worth having. I will call the arrays types and args, which say what each one holds.

I could go further and fold this repeated build-the-arrays-then-Invoke code into a shared helper, since every getter and setter has the same shape. I am not doing that. Each member carries a ShadowingAttribute and is self-contained on purpose. A helper would change the structure of every accessor for no functional gain, and it would be a bigger, riskier edit to test scaffolding. A local rename leaves the Invoke calls, member name strings, casts and attribute values exactly as they are. That makes it easy to confirm that nothing else changed.

Scoping is simple. The getter and setter bodies are separate blocks, so both can declare types and args without clashing. Inside a setter the implicit value parameter is untouched, and neither new name hides anything else in scope. I must update every use in each block: the declaration, the index assignment and the Invoke argument. If one is missed, the code no longer compiles, and that is a useful check. I will leave the mixed tab and space indentation alone so the change stays a pure rename. Comments that mention the old letters, such as one in another accessor that refers to a[0], probably need a look so they do not go stale.

Several other accessor files get the same treatment: the FileMetaData-style accessor, the error-list accessor with its InvokeConversion helper and its parameters, and the OtherUsers and OtherFileUser accessors. In those last two only the type array is renamed for now and the value array stays o. That is acceptable for this step, but it still leaves some inconsistency. Any other accessors in the project that use the same pattern probably deserve the same rename later.

No new test is strictly needed, because behaviour is unchanged. The key checks are that the project still compiles and that the existing tests that use these accessors still pass. If something should pin it down, a small round-trip test would do. It would set and then read ResolveAction, ResolveBaseFile, ResolveFromFile, ResolveStartFromRev and ResolveEndFromRev through the accessor. The values should come back unchanged, which confirms each getter and setter still binds to the intended reflected member.